The downstream model code refers to the solver's equation kinds and collection transfer directions under many different spellings. This unit uses short forms for equality, greater-or-equal, in and out, and neighbouring units use other variants. Now that the shared NLP types use one descriptive set of member names, this unit no longer matches them and will not build. It should use the standard names so the whole downstream layer reads consistently. Equation meaning, bounds and the reactant-excess warning text must not change. The warning's mass flow formatting should keep working alongside the other changes to the common units code.

This unit builds its part of the NLP model in a few places. It creates an input collection for the feed cost and an output collection for the inflow variable. It writes an allocation equation named after the downstream variable as an equality. It writes a composition balance under the BALANCE suffix as a greater-or-equal constraint. When there is an upstream variable, it also builds the ERROR and TEMP equality pair that ties reactant feed to surplus. Today all of these use the short member names: TransferDirection.In and Out, and NlpEquationType.Eq and Ge. Separately, the TooMuchReactant warning formats the outlet flow and the excess flow through MassFlowrate.Display.ExternalPretty, which is reached through a using directive for the Common.Units namespace.

The shared NLP types now settle on one descriptive naming, so the short spellings here no longer resolve. Other downstream units show the same drift in different forms: EQ, Equality and lowercase eq for equality, and Incoming, Outgoing or Outputs for directions. All of them move to Equal, GreaterOrEqual, Input and Output. This is a rename of the members being referenced, not a change in meaning. Eq maps to Equal, Ge maps to GreaterOrEqual, In maps to Input and Out maps to Output. The coefficients, right-hand sides and term order stay exactly as they are. That includes the use of ReactantExcessDatum.CurrentValue in the ERROR equation and the bilinear term in TEMP.

For the warning, I drop the Common.Units using directive and write Units.MassFlowrate.Display.ExternalPretty. Units probably resolves through the BelneLia.Ethylene.Common import that stays in place. I could keep the directive and the bare name instead. But that directive is probably what collides with something else in the common code as it shifts, so qualifying at the single point of use is the narrower fix. Only the two format arguments need it, and the message resource and its argument order stay unchanged.

The edge cases are about keeping behaviour intact. The BALANCE equation must stay an inequality and must not quietly become an equality, because the surplus logic depends on it being one-sided. The branch that skips the upstream term when fromUpstreamVariable is null is untouched. Collection names built from EquationPrefix with "OP", "IN" and "OUT" keep their string parts, so any external mapping keyed on those names still works. I still need to check whether any code switches on the old enum members or persists them as strings or integers. If stored values depend on member names or ordinal positions, this rename could affect them.

A test should build this unit's equations in both PIMS and non-PIMS mode, with and without an upstream variable. It should then check that the equation kinds come out as equality for the allocation, ERROR and TEMP equations, and as greater-or-equal for BALANCE. It should check that the two collections carry the input and output directions. It should also trigger the excess-reactant case and confirm that the warning still formats both flows through the external display.